The character count is written as the bare number 110 in the gacha draw, the friend helper pick, and the collection screen. If the roster grows or shrinks, these places drift apart. Draws and the collection total should all follow one shared character count.

Today the gacha picks its character number with GetRandomRange(1, 110), once for the first draw and again inside the redraw loop. That loop redraws while fewer than 10 characters are owned and the drawn number is already owned. The same 110 appears in ScriptFriend's helper pick and in PlayManager.UpdateGacha, both in the "/110" total and in the percent divisor. Nothing ties these together, so changing the roster means finding every literal. A trailing "//110" comment shows the number was already meant as the roster size. I'm adding a MAX_CHARA constant on CharactorManager next to the data it describes and using it in both draw calls here, in ScriptFriend, and in UpdateGacha. UpdateGacha needs a float cast to keep the one-decimal percent.

I'll keep the range's lower bound of 1 and the existing GetRandomRange bound semantics. Whether its upper bound is inclusive still needs a look, so the constant matches what 110 meant. The redraw loop's behaviour is unchanged. A test should pin that draws fall within 1 to the constant and that the collection total shows the same number. While I'm doing this, the SocialManager.Twitter type literals get named constants too.